The button hint routine in UIGameAI, getButtonTiShiGenCards, works, but it is very hard to maintain. Its locals carry meaningless names such as list, list2, list3, num through num10, realCardNum2 and current2. The comments that explain the rules refer to those same names, so anyone checking the hint logic has to hold a mental map of what each number means. I want the locals and the comments to say what they hold: ranks, the chosen rank, counts, run start and length, and the resulting hint. The hint returned for every needPaiXing case must stay exactly the same.

getButtonTiShiGenCards builds a hint selection in three branches keyed on room.needPaiXing. It first collects the distinct ranks of the disabled pokers into a list and returns null when there is at most one. Values 1, 2 and 5 pick one rank and take that many cards, or four for 5. Values 3 and 6 look for sets above the rank of needCards[0], add four-card groups when nothing is selected, and step past any already selected set. Values 4, 7 and 8 look for a consecutive run. The logic is reasonable, but every variable is named generically. The explanatory comments are written in terms of num2, num3, num7 and num8, so even the documentation is opaque.

This is a naming problem, not a logic problem, so I am doing a pure rename and changing no behaviour. The first list is really a set of ranks, and later branches reassign it from getAllHasNumList or getAllLianList. I keep one name, ranks, for it rather than splitting it into several variables. Splitting would alter the reassignment pattern, including the null checks in the 3/6 branch where ranks may start null and be created while merging four-card ranks. For the 4/7/8 branch, ranks is a loose fit, since there it holds what getAllLianList returns and its first element is used as the run start. I accept that rather than restructure. list2 is what gets returned, so it becomes hint. list3 holds four-card ranks and becomes bombRanks. num/num5 become rank, num2 becomes count, num3 setSize, num4 selectedRank, num6 taken, num7 perRank, num8 runLength, num9 start, and realCardNum2/3/4 become lastRank, needRank and cardRank.

Some names repeat across branches. rank is declared in the first branch and again inside the 3/6 branch, and taken is an int counter in the 3/6 branch and a for-loop variable in the 4/7/8 branch. These sit in sibling if/else-if scopes, so C# accepts them without conflict. I need to make sure none of them sits in an enclosing scope of another. The loop indices i, j, k, l, m and n stay as they are; they are short-lived and clear enough.

I need to keep the comparisons exact while renaming. These include ranks.Count <= 1, lastRank != ranks[0] with the descending scan on lastRank < ranks[j], taken == setSize as the stop condition, and the wrap test start + runLength - 1 == ranks[ranks.Count - 1]. A slip in any of these during renaming would silently change which cards are hinted. The comments also have to be updated to use the new names, or they will point at identifiers that no longer exist.

Nothing outside this method should need changing. The signature, parameter names and return type stay the same, and every call into GameUtils, CommonUtils and room is untouched. Callers probably rely only on the returned list and on null meaning no hint, and both stay the same.

A test should pin the behaviour so the rename can be shown to be neutral. That means fixed hands for each needPaiXing value, with and without a prior selection in hasSelectList, comparing the returned card list before and after. Useful cases are a single distinct disabled rank, which must still return null, and the 3/6 case where the chosen rank exists only among four-card groups, which must take four cards. The run case is also worth covering, where the selected run already ends at the top rank, which must wrap back to the lowest run.